The joystick movement code hard-codes its resource path for the NGUI joystick prefab and its recoil factor of 0.5 for the fixed joystick, in two places. The same kind of literal is scattered across enemy, audio and data code. We want these values drawn from the project's shared path and balance settings, so tuning and renaming happen in one place instead of hunting through scripts.

Right now JoystickMove loads its prefab with a literal string, "Prefabs/NGUI/joystick_Widget". In two separate branches it calls cs_Joystick.V_RecoilJoystickPos(.5f), and the comment on one of them says the fixed joystick springs back toward center by that factor on release. The two .5f literals are a tuning value repeated twice, so changing one and missing the other could silently split the behavior. The path string breaks without warning if the prefab moves. Other scripts (the carrier and rock-worm enemies, AudioManager, DataManager) are getting the same treatment, moving to a central Lib with Dir, Bal and similar groups.

I'll point the Resources.Load call at the shared directory entry, and both recoil calls at a single balance value. This file changes no logic; that value must still equal 0.5 and the path must resolve to the same prefab, otherwise joystick feel or creation changes. Those two equalities are what a check should pin down. Both constants also need to exist in the shared class before this compiles.